When an NKR record is read from XML, any section missing from the document comes back as an empty object instead of null. Validation then never reports it as "Required". Missing sections should be detected and reported, so incomplete documents do not pass validation quietly.

Right now, nkrpType.Deserialize creates its result with the default constructor. As the existing comment says, that constructor fills every section with an empty instance. After parsing, a section the XML never contained is still there: empty, but not null. The "Required" check probably tests for null, so it sees something present and stays quiet. I could clear each section after parsing if its element was never seen, but that means tracking every section. It is simpler to start from an empty record. The type appears to have a constructor taking a bool that leaves the sections null, so I'll call new nkrpType(false) and rewrite the comment to match.

A section that is present but empty should still come back as an instance, because the parser creates it when it meets the element. I still need to check that nothing after the attribute loop assumes the sections are non-null. A test should deserialize a document that leaves out one section and assert that the section is null and that validation reports it as Required. It should also check that a full document still deserializes the same as before.